Clean up the redundant casts and accessors in our Unity UI scripts. Prefab spawns are written as `Instantiate(x) as GameObject`, and GameObject fields are reached through `.gameObject`. Both add noise and hide the real types. The behaviour must stay exactly the same.

In SettingsButtonController the settings popup spawns five prefabs: settingsPop, settingsClose, infoButton, howtoButton and reviewButton. Each result is cast with `as GameObject`. The fields are probably typed GameObject. If so, the generic Instantiate<T> overload already returns GameObject, and the cast does nothing except suggest that the type is uncertain. I am removing the cast and leaving each SetParent(..., false) call as it is, so every prefab keeps its own layout values and parenting does not change. I will confirm each field's declared type first. If any field is declared as Object, removing the cast breaks compilation, because the result no longer converts to GameObject.

The same pattern appears elsewhere, so I am cleaning those files at the same time. Howto1Controller, Howto2Controller, HowtoButtonController, Easteregg and TextController all instantiate prefabs the same way. TextController also calls `.gameObject` on values that are already GameObjects, such as loading, progressbar and firstAds. Instance names that Find-based lookups depend on, like "HowtoPrefab", stay untouched. There is no new logic to test. A clean compile and a quick manual pass that opens and closes settings and the how-to screens is enough.